ServerListWorker's DoWork handler casts its sender back to ServerListWorker just to call ReportProgress, even though the handler already runs inside that worker. The noise makes a simple handler harder to read and is part of a wider cleanup of needless temporaries.

The handler ServerListWorker_DoWork clears ServerCollection.LoadedServerCollectionList, then reports progress twice: at 0 with state Fetching and at 100 with state Finished. To report, it casts sender to ServerListWorker and calls ReportProgress on that local. The handler is an instance method of the same class, so it can call ReportProgress directly. The cast also ties the handler to sender always being a ServerListWorker, which is probably true but is never stated. Calling the inherited method directly drops the local and the cast.

This is the same tidy-up being done in nearby code: inlined temporaries in process starts, download helpers and version parsing, and the update worker already calls ReportProgress directly. Behaviour should not change. The same percentages and ServerListWorkerProgressState objects still go out in the same order. I should check that nothing else subscribes this handler to a different worker, because then sender and this would differ. A test should confirm that ProgressChanged still fires with Fetching at 0 and Finished at 100.